The test class for the web server repeats the same string trick in many tests: each one takes the base file map and splices extra location elements in front of the closing map tag by hand, writing out the "</map>" literal each time. This makes the tests noisy to read, makes it easy to drop or mistype the closing tag, and means any change to how the base map is shaped has to be fixed in many places. The tests should state only the extra locations they need, with the splicing done in one place, and nothing else about what the tests check should change.

Right now, every test that needs more than the default files location builds its configuration the same way. It calls `Files()`, which returns the base configuration string, then calls `Replace("</map>", ...)` and passes in the new `<location .../>` elements followed by a copy of `</map>`. This appears in the redirect test, the digest authentication test, the location redirect test, the requireSSL test, the resource handler test, the zip handler test and the proxy test. Some of them wrap the text in `string.Format` so they can insert `Path.Combine(_dir, "sub")` or a zip path. Others pass a literal string.

The problem isn't a behaviour bug. It's repetition, and the repetition can cause real mistakes. Every caller has to remember to put `</map>` back at the end of its replacement, or the configuration loses its closing tag. The format strings also get long. In the digest test the `string.Format` call is split across two lines, which makes the closing parenthesis and the `+` that appends the user elements hard to follow. If the base map ever changes how it closes, each call site has to be edited.

I'll add a small private helper, `WithLocations(string locations)`, next to `Files()`. It does the replace once and adds the closing tag itself: `Files().Replace("</map>", locations + "</map>")`. Each test then passes only the location fragments it cares about. A doc comment will say it returns the files' map with more locations in it. I considered changing `Files()` to take an optional argument, since it already builds its output with a format and a `more` parameter. But `more` is appended after the map, and the digest test adds its `<user>` elements outside the map with a `+` after the `Replace` call instead. Adding a second meaning to `Files()` would blur that difference. A separate helper built on top of `Files()` keeps both uses clear.

Edge cases are mostly about keeping each resulting string exactly as it is now. The helper has to produce the same text each test currently builds by hand, so I need to check each fragment carefully. In particular I'll drop the trailing `</map>` from every fragment, since the helper adds it back. The digest test needs the most care. Today `string.Format` is applied to the whole replacement, and `+ "<user .../>"` is appended after the `Replace` call. After the change, `string.Format` only formats the location fragment, and the user elements are still appended to the result of `WithLocations`. Both `{0}` placeholders there still point at the `sub` path. The proxy test contains `{port}` inside a plain literal, not a format string. Passing it straight through keeps it as literal text for `TestServer` to fill in, probably as before. `Replace` would also hit every occurrence of `</map>`, same as now, so nothing changes if `Files()` ever contains more than one.

No production code needs to change, and no other test files are involved. The tests that use `Files()` without extra locations stay as they are.

As for verification, this is a pure refactor of test setup. The existing assertions should pass unchanged, which shows the generated configurations are the same: status codes for the sub redirect, the 403 on plain HTTP for requireSSL, the proxied page, the zipped files, the embedded Mimetypes resource, and the digest user and group checks. I won't add new assertions. If any test starts failing, the likely cause is a fragment whose closing tag or format placeholder was mishandled during the rewrite.